In the setup prerequisite check for RabbitMQ, the local names are misleading. The variable holding the uninstall registry key is called `currentUserKey`, but it reads `Registry.LocalMachine`. The version string is misspelled as `rabbituMqVersion`. Rename both so the code says what it reads, with no change in behaviour. This fits similar naming cleanups elsewhere, such as the Postgres service-name constant.

The check opens `INSTALL_REGKEY` under `Registry.LocalMachine` through the 32-bit view, using `RegistryHelper.OpenSubKey` with `KEY_WOW64_32KEY`. It reads `DisplayVersion`, and if that is non-empty it compares it as a `Version` with the product version of the distributable at `DistrPath`. When they are equal it returns `Installed`. The key variable is named `currentUserKey`, which wrongly suggests HKCU, and the version variable has a typo. Both make the code harder to trust when someone reads it. I'll rename them to `uninstallKey` and `rabbitMqVersion`, since the key is the product's uninstall entry.

These are local variables, so nothing outside the method depends on them. Every use inside has to change together: the `GetValue` call, the empty check and the `new Version(...)` construction. The logic stays exactly as it is, including the existing catch path for a missing key or value and the fallback to the file-based check. No new test is needed. Existing behaviour tests for the Installed result, if there are any, should still pass unchanged.